Scan-body groups in the geometry tree misbehave. Removing a group leaves its children behind. Moving a scan body that the model manager already holds under a group re-creates it instead of re-parenting it. Adding into a nested group keeps searching after it has succeeded. Toggling a group's visibility does not reach the scan bodies inside it. All four should behave consistently, so the tree and the model stay in sync.

Today, removing an SBaseGeoData only calls RemoveGeoDataByID on geoRoot and then RemoveGeoData on the object itself. For a group (type code 501), the group's own subtree is never torn down, so its children probably stay registered. I'll call RemoveTreeData on the group first when the type is 501. The move path always does RemoveGeoDataByID followed by AddGeoDataByID. Per the existing comment, that drops and re-creates the native object. For a ScanBody going under an SGeoGroup that ModelManager.hasScanBody still knows, I'd rather keep the existing instance: set its parent ID and addChildren it directly. Other data keeps the old remove-and-add route.

The recursive AddGeoDataByID descends into 501 groups but throws away the result. That means the search keeps going after a successful insert and could add the item twice or report failure. Returning true as soon as a child call succeeds fixes both. In the visibility routine, groups currently recurse through SetGeoDataVisible. Scan bodies are handled by a branch in the visibility routine this change touches, which is probably SetScanBodyVisible, so I'll route groups there too and reach nested scan bodies. Tests should cover four things: a removed group leaves no child IDs behind; a moved scan body keeps its identity and its new parent ID; a nested insert happens exactly once; group visibility reaches deep scan bodies.